The XML doc comments in the editor lifecycle code call the host "Plugin.cs", a file name, instead of the plugin type that actually performs arming and disarming. Readers should be pointed at the real class, so the docs stay correct and searchable by symbol. No behaviour should change.

Two summaries in this file refer to the host by the file name Plugin.cs. One is on the action type that tells the host what to do after an event. The other is on the lifecycle decision logic class, which describes who owns the Update loop. A file name in prose goes stale when files are renamed and does not help symbol search. The class that does the work is PummelPartyMcpPlugin, so I'll name it directly. I'm keeping it as plain text, inside c tags in the first summary, rather than a see cref. The Core namespace probably doesn't reference the plugin assembly, and a cref across that boundary would likely fail to resolve or produce warnings.

The existing crefs to EditorLifecycle.Armed, ArmAborted and Disarmed stay untouched. This is documentation only, so no test applies. The build just has to stay free of new XML doc warnings. Alongside this I'm tidying a local name elsewhere to camelCase for consistency.